For the FAH context, we need to bring up a provider's standard (étalon) folder from its .svg backup. The integration code assigns the folder type as a plain integer. Today the folder-type values only exist as enum members, so each use needs casts. We want them usable directly as integers.

TypeDossierEnum is currently an enum. DossierEtalon is explicitly 1, and Etablissement follows implicitly, which makes it 2. The remarks say 1 is the value the deletion interop treats as étalon. The new FAH remontée helper builds a SauvegardeDossierInterop and sets TypeDossier to TypeDossierEnum.DossierEtalon. TypeDossier is probably an int, and the code compares it directly against these values. With an enum, every assignment and comparison needs an (int) cast.

I'll turn the type into a static class with public const int members. I'll keep the type name and member names so existing references to TypeDossierEnum.X still resolve. I'll write Etablissement = 2 explicitly so the numeric values don't change.

Some existing call sites probably still need a look: casts like (int)TypeDossierEnum.X are now redundant, and any variable or parameter typed as TypeDossierEnum no longer compiles. A test should pin down that DossierEtalon equals 1 and Etablissement equals 2.